Calling Get for a translated string before the language files have been loaded fails, and Init throws when the Language folder is missing, as it can be in test runs or stripped installs. Lookups should work without any setup call, and a missing folder should simply mean no languages are loaded.

Today Init calls Directory.GetFiles on the resolved folder, which is the Language folder beside the program when dir is empty. If that folder does not exist, the call throws. Get goes straight to TryGet against CurrentLanguageName and DefaultLanguageName and assumes LangInfos is already filled. Code that asks for a string before anything called Init, such as a form built in a unit test, probably fails because LangInfos is null. I want Get to load the default folder itself the first time it sees LangInfos as null. I also want Init to set LangInfos to an empty array when the folder is missing, so that lazy loading can never throw. After that, Get falls back to whatever it does when no language has the key.

I am keeping the laziness inside Get and not forcing every caller to run Init first. That way an explicit Init still wins, and the guard only fires when LangInfos is null, not when it is empty, so a missing folder does not trigger a rescan on every lookup. The doc comment needs a sentence about this. The added test builds the resource table and a form's resources, and this code may sit on that path, so a test should also pin down that Get works with no prior Init and that Init on a missing folder sets LangInfos to an empty array.